The reader class always authenticates with a new card's default transport key, so cards that have been given their own sector key cannot be read. Callers need to set the key while the default stays as it is now. Gate handling also fails silently or misleadingly. A failed LED/gate command is ignored, and a failed gate-state query reports a halt error. Both should report a gate handling error so that device faults show up and are described correctly.

Right now the authentication method builds a local six-byte array of 0xff, codes it with HostCodeKey into a 12-byte buffer, and authenticates with that coded form. No caller can change the key. I'll expose a public six-byte key on the instance that defaults to the same 0xff bytes and have authentication read from it, so existing users see no difference. The coded buffer stays sized at 12 on the assumption of a six-byte key. A caller who assigns an array of a different length will probably get a failure from HostCodeKey rather than a clear message. That is worth remembering, but I'll keep the field simple for now.

On the gate side, GateHandling calls SwitchLed and has an empty branch for a zero result, so device failure never surfaces. GateUnlocked does throw when its query returns 0, but it uses MifareExceptionMessages[HALT_ERROR], which points the user at the wrong operation. I'll make both paths throw a MifareException with a gate handling message. That means a GATE_HANDLING_ERROR index and its text have to exist in the message table. I still need to check the constants and the array so they line up. I also need to look at what the surrounding catch(Exception e) blocks do, to be sure the new exception reaches the caller as a gate error and isn't swallowed or rewrapped. The doc comments on both methods have to change to match.

Tests should check that authentication still uses the 0xff default when nothing is set, and that a configured key is what gets coded. They should also check that a zero from SwitchLed now raises the gate handling message, and that a failed state query in GateUnlocked reports that same message rather than the halt text.